The notifications settings screen is gated on the reminder features, which no longer match the app's reworked feature set. Users licensed for WhatsApp or SMS notifications should be able to open and load it. Users with neither should still get nothing fetched.

Today `NotificationsSettingsViewModel` sets `HasFeature` from `ProFeature.Reminders || ProFeature.ExpertReminders`. It does this once in the constructor and again at the top of `LoadAsync`, so a license change after construction is picked up. When the flag is false it returns before touching `_reminderService`. The feature names are being reworked across the app: other view models now check `CustomerTags`, `DashboardTrend`, `CreditLimitRisk`, `Expenses` and `Products`. The reminder pair probably no longer exists in the new set. This screen is about outgoing notifications, so the right gate is the WhatsApp and SMS notification features, with either one being enough.

I'll change both checks the same way so the constructor and `LoadAsync` cannot drift apart. A shared helper would do that too, but two identical expressions in one class are easy to keep in step. The early return in `LoadAsync` stays, so an unlicensed user still triggers no fetch.

Tests should cover four cases: only WhatsApp enabled, only SMS enabled, neither, and a license change between construction and `LoadAsync` being reflected in `HasFeature`. Any view or resource that still refers to the old reminder features needs a look.